After a refresh, the developer local settings list shows no entries, or outdated ones, even when local settings exist. The list should show every current key with its value as text, and keys removed since the last refresh should disappear.

Right now `RefreshLocalSettings` assigns a new, empty dictionary to `LocalSettings` and only then fills it through the indexer. The setter's change notification, which is probably generated, fires on that assignment, while the dictionary is still empty. Writing keys into a plain `Dictionary` afterwards raises nothing. So a bound list re-reads an empty collection and never learns about the keys that follow.

I'll fill a local dictionary first and assign it to `LocalSettings` once, at the end. One notification then carries the complete set. Because it is a fresh instance each time, keys removed since the last refresh still drop out. I could raise `OnPropertyChanged` by hand after the loop, or switch to an observable dictionary. Building first and assigning once keeps the generated property as it is and avoids a second notification. An empty settings result still assigns a new instance, so the list clears. The `?? ""` fallback for values stays.

A test should subscribe to `PropertyChanged` and check that, when it fires, `LocalSettings` already holds every key as text. It should also check that a second refresh without a key no longer contains that key.